Across the inventory forms, text read from text boxes and list view cells is routinely followed by a pointless `.ToString()` before the quote-doubling `Replace` or before being appended to SQL. Since `Text` is already a string, this is noise that clutters the long SQL-building lines and invites copying. Clean it up everywhere without changing any query or behaviour.

In the software manufacturer search handler, the query against YazilimUretici builds three LIKE clauses, for yuFirmaUnvan, Adres and Email, each from `_txtAraString.Text.ToString().Replace("'", "''")`. `Text` on a WinForms TextBox is already a `string`, so `ToString()` just returns the same instance. Dropping it changes nothing in the resulting SQL. Quotes are still doubled, empty input still yields '%%', and the phone and fax columns are still not searched, so the existing comment stays accurate.

The same pattern appears in the device type, model, brand, software name and software version forms. It shows up in the search handlers, in the `Filtre` filters, in insert and update statements, and in the soft-delete updates that read `SubItems[0].Text`. I'm removing it consistently in all of those rather than only here, so no stray copies remain for people to imitate. I'm deliberately not reworking the string concatenation itself, because that would alter behaviour and belongs in a separate change. If `Filtre` is ever null, `Replace` would throw either way, so this cleanup doesn't change that. A check only needs to confirm that the generated SQL text is identical before and after, for example for input containing O'Neil.